On the sellers (vendedores) screen, choosing a user in the user combo has no effect. A new seller is always saved with a blank COD_USU, and editing an existing seller never changes it. The user chosen on the form should be stored with the seller when it is created and replaced when it is edited. Sellers should not be left unlinked from users.

The save path builds its SQL by hand. The INSERT into tblVendedores lists COD_USU but hard-codes ' ' as its value. The UPDATE sets every other column, through COD_STS, and leaves COD_USU out entirely, so whatever is in cmbUsuario is ignored. The fix is to write the user code in both statements, the same way the route, type and vehicle codes are written. The save reads those codes from each combo's ValueMember. Adding COD_USU to the INSERT value and to the UPDATE SET list is the smallest change that matches what is already there.

The value only makes sense if the combo's ValueMember holds the selected user's code. So cmbUsuario has to be wired into cmbCatalogo_SelectedIndexChanged, which looks up COD_USU in tblusuarios by NOM_USU. There is also an edge case when nothing is picked. After LlenaCombo, ValueMember probably holds the last row's code, so it should be reset to " " when the combo is filled. That keeps an untouched combo saving a blank, as today. A test should create a seller with one user chosen and check COD_USU. It should then save the same code again with a different user and confirm that the UPDATE replaced the value.